The data object's KAISO_NO2 and KAISO_NO3 properties are plain ints, and STATUS is a string, which does not match the underlying data. Hierarchy levels 2 and 3 can be absent, and status is numeric. The object should represent these values faithfully, so empty levels are not confused with zero and status can be handled as a number.

Right now KAISO_NO2 and KAISO_NO3 are non-nullable int, so a missing second or third hierarchy level can only come through as 0. That value is probably indistinguishable from a real level number, and mapping a database NULL into a plain int may fail outright. STATUS is declared as string even though the values are probably numeric, which forces parsing and string comparison at every use. I'll make the two level properties int? and change STATUS to int?, which keeps null available for absent values. I'm leaving KAISO_NO4 alone here and still need to check whether the same reasoning applies to it. Defaulting missing levels to 0 doesn't work, because that keeps the ambiguity.

Callers have to change too. Anywhere that does arithmetic or comparisons on KAISO_NO2 or KAISO_NO3 now needs null handling. Anywhere that assigns STATUS from a string, compares it to string literals, or binds it to a text column needs updating. Mapping and SQL parameter code should be checked for type mismatches. A test should load a row with null level 2 and level 3 values and confirm they come back as null rather than 0. It should also confirm that a numeric status round-trips as an int and that a null status stays null.